The application interface that every control, form and items-list class receives is called `IG`, an opaque name that says nothing about what it is. It should have a descriptive name in `NetsHybridEdit` and every other consumer, so signatures read clearly and the codebase stays consistent.

`NetsHybridEdit` keeps the application object in `moApp`, typed as `A.IG`, and `Initialize` takes it as `A.IG aoApp`. The same cryptic type name appears in the nets cable and port editors, `StandardGrid`, the properties base control, several forms, and the items-list summaries. The name is unclear and gives no hint that it is the host application interface. I want to rename the type to `IApplication` rather than add an alias or a wrapper beside it. Keeping two names would leave half the code on the old spelling, and a wrapper would add indirection with no gain.

The rename changes no behaviour. `Initialize` keeps its optional `bHybridDescrFav` parameter, and the existing comment still holds: a null application throws during unit parsing. Every declaration of the type and every implementer probably has to move together, or the build breaks. That includes the base constructors that receive `aoApp` and any designer code, which I still need to check. The test is a clean build, and these controls should still initialize against the real application as before.